Some local variables in the UAV flight code have names that are unclear or misleading. One is `uVA`, a cast of the weapon to `UAV`. Another is `v`, a random speed multiplier. Readers have to work out what these hold before they can follow the turn and circling logic. I want them renamed to say what they are, with behaviour left unchanged.

In `UAVFunction`, the turn logic casts `m_Weapon` to `UAV` and stores it in `uVA`. That looks like a typo of the type name. When the cast succeeds, it supplies `trunVelocity` from `m_TrunVelocity` and sets `isFighter` when `m_UAVType` is `TYPE_FIGHT`. Further down, `v` is a random value in the 0.9–1.1 range. It scales `flyVelocity`, and when it is above 1.0 it also sets `RotaDir` to true. The nearby comment already calls it the speed factor, but the name says nothing. I'll rename these to `uav` and `speedFactor`.

This is a pure rename. I'm not touching the null check on the cast, the range bounds, or the strict `> 1.0f` comparison, so behaviour is the same. Other files in the same cleanup get similar renames. I should check that neither new name collides with a field or another local in these methods. No new test is needed beyond confirming the code still compiles. If there is an existing test, it should pin down that a speed factor above 1 still sets `RotaDir`.